The serial info lookup drops goods that have no palet assigned. Searching for such a serial returns no row at all, so users cannot see its details even though the good exists. The lookup should return a row for every matching good whether or not it sits on a palet, with the palet fields left empty. A related issue: once such rows appear, a blank date/time field in the grid must show an empty cell rather than causing an error.

In sql_SerialInfo, Good is joined to many tables. FromTo is already a LEFT OUTER JOIN. The join to Palet aliased C, on Good.PaletID = C.PaletID, is an INNER JOIN, because the keyword after the FromTo clause is what introduces it. So any good with no PaletID, or with a PaletID that has no palet row, is dropped from the result. The summary comment above the query even documents this. The parent palet Z is already left-joined from C. Making C a LEFT OUTER JOIN keeps Z's chain consistent, since a null C simply yields a null Z. I only change the keyword after FromTo and update the comment. I leave the other inner joins, such as Shift and ShiftPersonnel, alone, because the request concerns palets only.

The palet columns will now come back as NULL for unpalleted goods. The grid handler that builds time-of-day values splits the column name at the first underscore and converts Row[sourceField] with Convert.ToDateTime. Its comment admits that a DBNull value makes this throw. I can't be sure that column draws from a palet field, but nullable data is now more likely to reach the grid. I therefore read the raw value, check it against DBNull.Value, and set e.Value to null so the cell shows empty. The comment changes to say so.

A test should look up a serial for a good whose PaletID is null and expect exactly one row, with null palet and parent palet columns. A palleted good should still return the same data as before. In the grid, a row with a DBNull source field should render an empty time cell without throwing.